When the calendar week control is built before the page has been laid out, its seven day columns come out unusable, because the page width is still unset. The columns should still show sensibly in that case, sharing the available width equally, so the calendar renders correctly.

The constructor reads Application.Current.MainPage.Width once and divides it by 7. It then builds one ColumnDefinition with an Absolute GridLength of that size, and the comment says that single object is shared by all seven columns. If layout hasn't run yet, Width is still unset, so the quotient is not a usable positive size and every column is broken. The companion control that builds DayView columns has the same pattern, so it needs the same guard.

I'm keeping the absolute width when the computed value is positive. When it isn't, I fall back to a 1-Star GridLength, so the grid splits its width equally across the seven columns. This is simpler than deferring column creation to a SizeChanged handler, and it keeps the existing behaviour intact once a real width is known. The check is columnWith > 0, which also covers a negative unset value, not just zero. A test should construct the control with an unset or zero page width and assert Star columns, then do the same with a 350 width and assert Absolute columns of 50.